The backup and restore panel forgets where backups go. Every time it opens, the location picker goes back to OneDrive and the local folder box is empty, so anyone who uses a local folder has to pick it again each time. The panel should remember both the chosen location and the folder. Automatic journal sync, which runs without the panel open, also needs to know that remembered place so devices can sync through it.

Right now the constructor always sets pkLocation.SelectedIndex to 0, and nothing saves enFolder.Text, so the choice is lost once the view goes away. I'll read the index from a "backuplocation" setting with 0 as the default, so new users still get OneDrive. I'll also restore the folder from "backupfolder". In Location_Changed I'll store the index, and I'll store the folder on every TextChanged. I'm saving per keystroke on purpose. There is no confirm button for the folder, and auto-sync has to work even if the user never finishes with the panel. Setting the selected index in the constructor probably fires Location_Changed, which writes back the value it just read. That is harmless, and it also updates enFolder's visibility.

Auto-sync, in the journal class, needs one answer without creating the view. So I'm adding a static SyncFolder. It returns "" for OneDrive, the folder path for a local location, and null when local is chosen but the folder is empty, which lets the caller skip. Any nonzero index counts as local. A test should set location and folder through the settings, restart, and check that two devices sync through that folder. It should also check that nothing is synced while autosync is locked.